When one scheduled task throws during a scheduler tick, the whole tick is abandoned. That task never gets a status recorded, and every task after it in the same tick is skipped. A throwing task should be marked Failed, and the remaining due tasks should still run in that tick, so one broken task cannot starve the others.

Right now UnifiedSchedulerService.RunAsync wraps each TickAsync in a bare catch. Inside TickAsync, each due task is handed to the executor's RunAsync, and the result is written with _store.UpdateStatus. If the executor throws instead of returning (false, error), the exception leaves TickAsync. UpdateStatus never runs for that task, and the loop moves on to later tasks only on the next tick. Because LastRunUtc stays unset, the throwing task is probably still due next time, so it can block the tasks after it again and again. The existing comment even admits that the remaining tasks of the tick are skipped.

I'll catch around the executor call inside the per-task body and treat an exception as ok = false, so the usual Failed status is written. Genuine cancellation has to keep ending the loop, so an OperationCanceledException is rethrown when ct is cancelled. The outer catch stays as a backstop, and its comment needs rewording. The test sets up a throwing task ahead of a normal one and asserts ("Failed", "Success").